The upgrade-button logic in UnitInfoNew uses throwaway local names (qwerty, qwertypppp, sdfsj) for the checks on whether the SA/SB skill tab can still be upgraded. Anyone reading or changing how the upgrade button behaves on the secondary-skill tabs has to decode these conditions by hand. I want the locals to carry names that say what they mean, with behaviour left exactly as it is. The same "current tab's skill is below its max level" check appears in two methods, and it should read the same way in both places.

Right now two spots in UnitInfoNew decide whether the SA/SB tab still counts as upgradable when no parameter is selected. In the first, qwerty is true when newType is IgUnitUpgrades.ParamType.None and _tapState is SA or SB. qwertypppp is true when the matching SecondaryA or SecondaryB max level from uppHelp is strictly greater than its current level. The first flag is then ANDed with the second. The combined result, negated, is one arm of the condition that stops the ShowDialogAboutUpgradeButton coroutine. In the second spot, sdfsj computes the same per-tab "below max" check inside a block that is already gated on !showGameInformation, None and SA/SB. It then drives the doChange branch. The names hide the intent, and the existing comment is doing all the explaining.

I'm doing a pure rename. The per-tab level comparison becomes tabSkillBelowMax in both methods, so the duplicate reads as the same concept. The combined flag becomes skillTabUpgradable, which matches the comment saying the button stays available while the skill can still be upgraded. I considered pulling the repeated comparison into a helper method. I'm holding back because it would change structure beyond what is needed, and the two call sites sit in different contexts. Renaming alone removes the readability problem.

Because qwerty is reassigned in place, skillTabUpgradable briefly means only "on a skill tab with nothing selected" before the AND narrows it. That is a little loose, but it mirrors the current flow exactly and avoids reordering evaluation. The `>` comparisons, the `||` between the SA and SB arms, and the `!` on the combined flag in the showGameInformation condition must stay character-for-character the same. Both new names are local to separate methods, so reusing tabSkillBelowMax in each causes no collision. I should check that no other local in either method already uses these names.

Nothing else in the file or project needs to change, since only locals are renamed. A test, if one is written, should pin down the unchanged behaviour. On the SA tab with no parameter selected and SecondaryA below max, the upgrade-button coroutine is not stopped. At max, it is stopped for bought units or non-"UNIT" characters. The same pair of cases should be checked for SB.